When a lot is renamed, the Calidad (quality) records are only relabelled if they date from 2023 onward, because of a fixed cutoff. Every other table respects the date the user gives. Quality records should follow the same rule: relabel all of them when no date is given, and from that date when one is.

The rename routine builds one batch of SQL. For the sales and delivery tables it adds an optional condition, a comparison against dto.Fecha_hora, only when EsFechaValida() holds, formatted with DTSqlServer(). The Calidad UPDATE does not work this way. It always carries Fecha_hora>='01-01-2023'. That literal ignores the caller's date, leaves older quality records on the old lot, and its format may be read differently depending on the server's date settings. I'll give Calidad the same conditional clause the other statements use. A separate cutoff for this one table would keep the mismatch.

The existing test already renames once without a date and once with 20240506. I'll extend it by taking the text from "UPDATE Calidad" to the end of that line in each generated SQL. In the dateless case it must not contain Fecha_hora at all. In the dated case it must end with the lot condition followed by Fecha_hora>='20240506 00:00:00.000'. Checking how the line ends also confirms the old literal is gone.